Memory snapshots fail once the game uses more than about 2 GiB. With total memory usage turned on, the engine's memory figures no longer fit the snapshot's int properties. Initialize() then gives up, so the snapshot stays uninitialized and tries again on every access. Printing such a snapshot throws instead of producing a report. Separately, a class line printed without per-instance memory shows a dangling "bytes". Snapshots should hold and report memory figures of any realistic size. A snapshot whose gathering failed should still print. The bytes part should appear only when there is a value.

Today the snapshot stores MonoUsedSize, MonoHeapSize, TotalAllocatedMemory and TotalReservedMemory as int? backing fields. Initialize() fills them only when ShowTotalMemoryUsage is set, passing each Profiler value through Convert.ToInt32. The existing comment already admits the flaw: above about 2 GiB Convert.ToInt32 throws OverflowException. The catch then leaves the snapshot marked uninitialized. Because the initialized flag is set last, the next property read or ToString() calls Initialize() again and fails the same way. On a machine with more than 2 GiB in use, the total-memory feature never works, and each access pays for a full gather that fails.

The root cause is the narrow storage type, so I want to widen it rather than work around the overflow. Clamping to int.MaxValue would report a wrong number as if it were real. Catching the overflow and leaving the fields null would hide data the engine does provide. Storing long? keeps every value the profiler can return in practice, and Convert.ToInt64 accepts the profiler's return type without complaint. The fields and the four public properties move to long? together, so the getter and internal setter types match the fields. That changes a public surface. Any caller that assigns these properties to int or int? still needs a look and probably needs widening. Code that only formats them should compile unchanged.

ToString() calls Initialize() and then loops over mRwClassDetailsList. The present comment notes that this list can be null when Initialize() failed, and the foreach then throws a NullReferenceException. A report is exactly what someone wants when something went wrong, so a failed gather should still print the header and memory lines it has, with simply no class entries. I treat a null list as empty in the loop instead of forcing the list to exist. That keeps the "null means not gathered" meaning intact for the rest of the class. The sibling RData snapshot has the same null-list loop and needs the same treatment. It also has a counter that is not reset before its loop, which would double-count on a retry now that failures really are retried. That gets fixed alongside.

In ClassDetails.ToString() the non-instance branch always formats "{2:N0} bytes" with this.Memory. When per-instance memory was not requested, Memory is null and the line ends in ", bytes" with no number. I pick the format string by Memory.HasValue: with a value the line keeps its current wording, and without one the bytes clause is left off. The count and type part stays the same either way.

For edge cases, values right around int.MaxValue must no longer throw. ShowTotalMemoryUsage off must still leave all four properties null, because the assignments stay inside the same flag check. A snapshot where an earlier step throws should still print without an exception. The retry path is unchanged: the flag is still set last, so a transient failure can recover on the next call.

Tests should pin three things. First, a snapshot taken with ShowTotalMemoryUsage when reported memory exceeds 2 GiB initializes and returns the exact long values. Second, ToString() on a snapshot whose Initialize() failed returns text rather than throwing. Third, a class line with Memory null carries no "bytes" text, while one with a value keeps the formatted number followed by "bytes".